The PubSub connectivity configuration defaults its configuration access method to AcceptAlways. In practice the more useful default is to prefer the PubSub configuration stored in the file node of the information model, when one is available. A freshly created configuration should start with PreferLoadFromFileNode. A saved configuration that omits the setting should read back as that same value, so existing XML keeps round-tripping without surprises. The property attribute, the initializer and the XML read/write defaults must all agree on the new value.

Right now PubSubConfigurationAccessMethod is declared with a DefaultValue attribute of AcceptAlways, and its property initializer uses AcceptAlways too. The XML serialization also treats AcceptAlways as its implicit default. ReadXmlElement calls ReadElementContentAsEnumWithDefault with AcceptAlways, so a missing element yields that value. WriteXmlElement calls WriteElementStringAsEnumWithDefault with AcceptAlways, which probably means it omits the element when the value equals that default. The existing comments say these four places must stay in sync. Otherwise a round trip through XML changes the value, or a designer's "reset to default" disagrees with what a new object holds.

The fix is to change the default to PreferLoadFromFileNode in all four places at once: the attribute, the initializer, the read default and the write default. I also update the comment in ReadXmlElement that names the value. Changing only the initializer would break the round-trip invariant. A file written with the new default omitted would read back as AcceptAlways. There is one behavioural edge case. Existing XML that was saved with AcceptAlways as the default probably omitted the element, so it will now load as PreferLoadFromFileNode. That is the intended semantic shift of changing a default, but it belongs in the release notes. Other code that assumes AcceptAlways as the baseline, such as documentation, samples or the place that interprets the access method, still needs a look.

Tests should pin down three things. A new instance reports PreferLoadFromFileNode. Reading XML without the element gives PreferLoadFromFileNode. Writing and reading back both the default and a non-default value such as AcceptAlways preserves the value. A reflection check that the DefaultValue attribute matches the initializer would guard against future drift.